When the invoice/credit-note templates are seeded from the shared base in cgcommune, the template lines are copied before their headers. The lines refer to the headers, so on a database with no templates yet, or when the base gains a new template, this seeding can fail or leave lines that point at headers that do not exist. The copy should run in dependency order, and existing user templates must still never be overwritten.

Right now the setup code fills rubrique1 and then runs two INSERT…SELECT statements on the same command. The first copies Modelebase and Rubrique from cgcommune.dbo.MvtModeleFactureAvoirbase into MvtModeleFactureAvoir. The second copies the header columns from EModeleFactureAvoirBase into EModeleFactureAvoir. Each one skips any Modelebase already present in its target table, so existing templates are left as they are. The trouble is the order. MvtModeleFactureAvoir rows are lines of an EModeleFactureAvoir header. If a foreign key or similar constraint ties them together, which is probably the case, the line insert fails whenever the header is new. If nothing enforces it, the lines still sit briefly without a parent, and a failure between the two statements leaves them that way.

The fix is to swap the statements so the header insert runs first and the line insert second. Each keeps its own "not in" filter, so user edits are still protected. I also update the comment to say headers go in before the lines that refer to them. Wrapping both in a transaction might also help, but it changes how errors are handled here, and the ordering alone removes the dependency problem, so I leave it out. The later Fill calls stay after both copies so the grid shows the new rows.

A test should start from an empty target database, run the seeding, and check that every base header and line appears with no error. It should also re-run on a database holding modified templates and confirm they are unchanged.